Several component event fields (damage dealt, kills, received damage, resource empty, level up, skill cast start and finish) are null until Unity serializes them. Components created from code or added at runtime throw a NullReferenceException when these events are invoked or subscribed to. The events should be usable immediately in every case.

Today the event fields under the "Events" headers are only declared. Examples are onDamageDealtTo, onKilledEnemy, onServerReceivedDamage and onClientReceivedDamage here, plus onEmpty, onLevelUp and onSkillCastStarted/Finished in the sibling components. Unity's serializer probably fills them in for components set up in the editor. A component added through AddComponent, built in an edit-mode test, or touched before deserialization has them null, so any Invoke or AddListener fails.

I could guard every call site with a null check, but that spreads defensive code around and still leaves subscribers with nothing to subscribe to. Initializing each field at its declaration with a new instance of its own event type fixes this at the source. It also does not conflict with serialized data, which overwrites the instance when present. I apply the same fix to all the affected components so they behave the same way. A test should add each component to a fresh GameObject from code and check that its events can be listened to and invoked without throwing.